With the new IDX3 project option turned on, saving a board as an .idz archive is broken. The saved archive is rewritten as if it were a text IDX file, so it gets damaged and will not reopen as the same board. An .idz should stay exactly as the writer produced it.

After the ECAD writer saves the board to BoardFile, the code calls AlterIDXFileToIDX3Format(BoardFile) whenever clsOptions.Instance.UseNewIDX3Project is set. That rewrite works in place on the file and treats it as text. A .idz file is an archive, so running it through that rewrite probably corrupts it. The .idx path is fine. I could make AlterIDXFileToIDX3Format detect archives itself, or unpack, rewrite and repack. Skipping the post-processing for .idz at this call site is the smaller fix, and it matches what is wanted: leave the archive as written. The extension check needs to be case-insensitive, so I use OrdinalIgnoreCase and a ".IDZ" name is caught too. Other callers of AlterIDXFileToIDX3Format may have the same problem, and that still needs a look.

The round-trip test in MainWindowTests should turn UseNewIDX3Project on and loop over both idx and idz. It should stop lower-casing the board name, but the extension stays lower-case, so the mixed-case name does not cover the case-insensitive check. It should then assert that each saved file reopens as the same board.